The user-definitions collection reaches its native data through helpers with opaque names, gla and gkw. These say nothing about counting entries or fetching one at an index. Readers of the collection code can't tell what MoreEntries, GetEntry and Count rely on. The helper names should say what they do, and the collection should behave exactly as it does now.

The collection's MoreEntries compares the index against Module1.gla(pUserDefs), Count returns the same value, and GetEntry wraps the pointer from Module1.gkw(pUserDefs, index) in a UserDefinition when it is non-null. One helper is the entry count and the other is the indexed lookup, so I'm giving them descriptive names: UserDefsCount and UserDefsGetAt. Wrapping them in new methods would leave the cryptic names in place, so renaming the helpers directly is the better fix. It is the same kind of cleanup as the alarm and channel helpers getting real names.

gla is defined in more than one partial of Module1: one reads a managed list through NativeHeap and treats a missing list as 0, and another reads an int at offset 12. Every definition and caller needs the rename, so the project must still build. Behaviour stays the same, including bounds and null handling. Existing tests of Count, MoreEntries and GetEntry should pass unchanged.